Saving or loading a control's metadata breaks when its AJAX events collection has never been touched on that instance: a fresh control can fail to write, or fail to read back, its metadata. The metadata round trip should work whether or not any AJAX events were set up.

`WriteMetaData` always opens the AJAX events object and then calls `_ajaxEvents.WriteMetaData`. When reading, the `AjaxEventsPropertyName` case calls `_ajaxEvents.ReadMetaData` between `ReadInto` and `ReadOut`. Both go straight to the backing field. The `AjaxEvents` property probably creates that object lazily, so the field stays null until something reads the property. A control that never had its events accessed then hits a null reference here. On read, it has nowhere to put the nested data.

I could null-check the field and skip it. But the writer still emits the start and finish of the object, and the reader still needs an instance to fill, so skipping only moves the problem. Building the field eagerly would work too, but it bypasses whatever the property already does. Using `AjaxEvents` in both places keeps one creation path, as long as it really does create the object on demand. That still needs a look.

An untouched control should now write an empty events object, and reading it back should create the instance. A test should write metadata from a new control and read it into another new control without an exception. It should also round-trip a control that has events configured and check that those events come back.